When two screens over the same table are open and both edit the same row, saving the second one fails with an unhandled concurrency error instead of a clear refusal. The save should be refused with a plain message and nothing written, and the grid should keep the edits.

Save runs da.Update(Table) inside a transaction, with AcceptChangesDuringUpdate off. Only PostgresException is caught, and that path already shows ex.MessageText and returns false before tx.Commit, so the transaction is disposed and nothing is written. When the adapter's update finds that the row it loaded has since changed, it probably affects zero rows. The adapter then throws DBConcurrencyException, which is not a PostgresException, so it escapes Save. I will add a second catch that follows the same pattern: show a message telling the user the row changed elsewhere and to reopen the screen, then return false. Load_Table is not reached on that path either, so the grid keeps what was typed. I will also extend the doc comment to cover this case.

A test should open two screens on one row and save from the first. It should then edit and save from the second, and check three things: Save returns false, the message mentions "changed elsewhere", and the database still holds the first screen's value.